The notification helper code in the GUI tools has small readability problems. In the switch that resolves a message's related object, the process and document cases each cast the lookup result into a local variable only to return it right away. The method that gathers a process's pending notification messages builds its list of message types in a variable whose name suggests an integer rather than a list. These make the code harder to read and out of step with the naming used elsewhere. Behaviour must stay exactly the same, including which objects are returned and which messages are fetched.

In the switch over MessageType, the cases for MSG_NOTIFY_NOTE, MSG_NOTIFY_PROC_CHECK and MSG_NOTIFY_PROC_STATE, plus the cases grouped with them, call BaseDAO.GetDataByID with the Process type and lPar1. The result is cast to belvitor.db.model.Process, stored in a local named proc, and returned at once. The three document cases do the same with belvitor.db.model.Document and lPar2. The method already returns a general object type, probably object. That would explain why the casts are not needed, but the return type is worth checking before relying on it. Further down, the method that loads messages for a process builds an ArrayList named iTypes and passes it to MessagesDAO.GetValidMessagesOfTypes. The name uses the "i" prefix, which reads like an integer.

The fix is to return the GetDataByID result directly in both branches. That removes the two pointless locals and the casts. It also removes a small quirk: the switch cases share one scope in C#, so the locals proc and doc belong to the whole switch block, and dropping them frees those names. For the list, I rename it to alTypes. That follows the "al" prefix already used for ArrayLists in the same method, such as alValidMessagesOfTypes. The eight integer message types added to the list stay the same, in the same order, and the call still passes lPrID and null.

There is one behavioural difference. With the explicit cast, a wrong object type coming back from GetDataByID would throw InvalidCastException inside this method. Without the cast it passes through, and any problem appears wherever the caller casts the value. Since GetDataByID is given the same typeof argument it is asked to return, this should not matter, but I still want to see how callers use the result. A null result is returned as null either way.

Nothing else in the file should need to change for the rename, because iTypes is local to that one method. A test should check that the process notification types still return the Process looked up by lPar1, that the document types return the Document looked up by lPar2, and that message loading still asks for the same eight types for the process's prID.